The local variable names in the level-two game controller are confusing, and each level's controller names the same thing differently. The list of Text components swapped between Thai and normal fonts is called "thaiFonText" even though it holds every Text, including the ones being switched back to normal fonts. The pooled wrong-tap cross and the pooled hint marker are both called "prefab", though they are scene instances and not prefabs. The raycast origin is called "v2". I want names that describe what each variable holds, matching the other level controllers, with no change in behaviour.

The level-two controller works, but several local names describe their contents wrongly. In the font-swap code, both the branch that switches to Thai and the branch that switches back collect every Text from Resources.FindObjectsOfTypeAll<Text>() into an array named thaiFonText. In the branch that restores normalFonts, that name is plainly false, and even in the Thai branch the array holds all texts, not Thai ones. In the wrong-tap handler and in the hint routine, the object returned by GetPooledObject() is stored in a variable called prefab. It is an instance pulled from a pool, positioned at z 20 and activated, so "prefab" sends a reader hunting for a prefab asset that is not involved. RaycastFunct2D stores the converted screen point in v2, which says nothing about its role as the ray's start point.

The same cleanup is going through the other level controllers at the same time. Level five's item-text array becomes texts. Levels one and ten get origin in RaycastFunct2D, and level four already uses origin and now uses hit for the result. Level four's pooled marker is already hintObject, and level three's tap position becomes position. I am picking the same names here so all the controllers read alike: texts for the Text array, wrongAnswerObject and hintObject for the two pooled instances, and origin for the raycast start. I am not going to pull the duplicated font-swap loops into a shared helper, even though the two branches and the copy in level five suggest one. That would be a structural change across files, and this pass is meant to be rename-only.

The existing comments need small adjustments so they agree with the new names. The hint comment currently says hintOn is set only after a pooled "prefab" is available, and the button is disabled only when the "prefab" is really active in the hierarchy. I will say "marker" in both, which matches what the object is. The comment about the empty pool in the wrong-tap path stays accurate as it is. With an empty pool the method returns early after the tap has been counted, and the sound, ResetCombo and hint removal are skipped.

I am keeping every condition and value as they are. The font mapping still sends normalFonts[0..2] to thaiFonts[0..2] and back, with index 0 as the fallback in both directions. ThaiFontAdjuster.Adjust still runs only on the way into Thai. The null checks on the pooled objects still return early, and hintOn is still set only after a non-null hint object. The activeInHierarchy check still gates DisableBtnHint. The ray is still cast from the tap point with Vector2.zero as its direction.

Because these are locals, renaming them cannot affect serialized fields, Inspector bindings or callers elsewhere. The public signature of RaycastFunct2D keeps its parameter v, so anything calling it is unaffected. The one risk is a missed occurrence, and the compiler will catch that as an undefined name. I also need to make sure the new names do not shadow a field in this class. hiddenObjects, hints and usingThaiFont are already in use, and texts, origin, hintObject and wrongAnswerObject should probably be checked against the class's fields.

There is no behaviour to test beyond what exists. A quick check should confirm the same outcomes as before. Switching the language to Thai and back should swap fonts and reshape the text only once. A wrong tap should place the cross at the tap's x and y with z 20. Asking for a hint should place the marker on the first child of hiddenObjects whose collider is enabled, and disable the hint button. With an empty pool, neither the cross nor the hint should appear.